Two menu bugs need fixing. A screen that a listener destroys and then re-enters in the same frame never comes back, which leaves the player on an empty screen, for example in the vehicle menu around the store. Also, closing one popup while another is still open brings the gameplay HUD back over the remaining popup. Both should behave correctly.

When a base-screen state is entered, SubMenusManager instantiates the screen from Resources only in one branch, which probably runs when nothing from that path is shown yet. Otherwise it trusts the existing baseScreen. Some listeners destroy the shown screen and then enter its state again, so that it is rebuilt under the popup they open next. Unity's Destroy only takes effect at the end of the frame, so at that point baseScreen still compares non-null and nothing is built. I will not rebuild immediately, because that would duplicate a screen that is being kept. Instead, in that other branch I start a coroutine that waits one frame and then rebuilds, but only if baseScreen is now null and baseScreenPath still equals the path. That guard matters in case another state has replaced the screen in the meantime.

EnableHud currently turns the HUD on whenever hud exists. I will make it also check openPopups and leave the HUD hidden while any popup there is still active. Ad results now arrive a frame late, after the caller has closed its own popup, which probably makes this overlap more common. Tests should check that the vehicle menu exists while the store is shown, and that Hud stays null after declining a skip and while the purchase-success popup is open.